The real-time clock view shows the meter's date and time zone only as they were when the source was assigned. After that, values read back from the meter never reach the display. The clock view should update its date and time zone whenever the meter's current-time or time-zone records change.

Right now `UpdateMemberSources` computes `CurrentDate` and `DeviceTimeZoneInfo` once. It looks up the `ModbusGroups.RTC.CurrentTime` and `ModbusGroups.RTC.TimeZoneNormal` records in `Source` and parses the first entry of each `ValueList`. When a later read writes a new value into that `ValueList`, nothing recomputes, so the view goes stale. Each `ValueList` is an `ObservableCollection<string>`, which probably stays the same instance per record. That means I can subscribe to its `CollectionChanged` instead of polling or changing how the source notifies.

My plan is to keep a reference to each of the two collections. A small helper will swap the subscription only when the underlying collection actually differs, so repeated source updates don't stack handlers, and it will unhook the old collection and handle a missing record. I'll move the existing parsing, including the `seconds > 0` check and the `Math.Abs(hours) <= 14` bound, into the change handler. `TryGetNumber` then works on a collection instead of a modbus id and becomes static. `UpdateMemberSources` runs the handler once so the initial values still appear. A test should write a new epoch value into the current-time record after the source is set and check that `CurrentDate` follows it. The existing "0 gives no date" case still needs to hold.